The aggregated K-line bars built for multi-day periods and custom minute periods come out wrong. The grouping loop closes out a bar at the very first element, before anything has been collected. The provisional last minute bar computes its rise/fall and rise/fall rate from a stale close rather than the latest real minute. Bars and percentage changes should match the underlying data.

When grouping DicStocks into AnyDay-sized bars, or Trend minutes into truncateMoment-sized bars, the loops test `count % AnyDay == 0` and `cusMinuteTempCount % truncateMoment == 0`. Both are true at index 0, so the boundary branch fires before the first element has been accumulated. That branch works with Temps (the rise/fall setup), so at the very first step it may act on whatever Temps already holds, or simply start a group too early. The first group probably ends up misaligned. Adding a `> 0` guard makes the first boundary happen only after a full group, and the counting itself stays the same. I prefer this over starting the counters at 1, because the counters may be used elsewhere in the loop body, and that still needs a look.

For the trailing partial bar, the code sets RiseFall and RiseFallRate from temp.Close, but temp.Close is only overwritten with realCloseStockMinute.Close a few lines later. The change figures therefore use the old close. I'll compute them from realCloseStockMinute.Close directly and leave the later assignment as it is. A test should check that the first aggregated bar covers exactly AnyDay or truncateMoment source entries, and that the last bar's RiseFall equals the final minute close minus the previous bar's close.